After a mosaic is saved to the phone's pictures, the page throws away the rendered image. Anything that needs it afterwards, such as saving again, probably fails. Saving should leave the finished mosaic usable. The page should also stop depending on namespaces it never uses.

Today the save handler writes renderSurfaceWB to a stream with SaveJpeg at full pixel width and height and quality 100. It then sets renderSurfaceWB to null before it builds the "Mosaic(...)" file name. Any later use of that field on the page would probably dereference null: a second save, or whatever still shows or shares the result. I could add null checks or re-render on demand at each of those points. That spreads the fix around and costs a full re-render. Simply keeping the reference is simpler, and the page owns that bitmap anyway, so I'll drop the assignment. One edge case stays as it is: the name uses the time of day, so saves within the same minute share one name.

The usings for System.Windows.Documents, System.Windows.Ink and Microsoft.Xna.Framework.GamerServices look unused here. I'll remove them so the file builds without those assemblies, and the sibling file's Ink using goes too. A test should build a mosaic from the indexed thumbnails, save it, and check that the saved picture matches the source bands and that saving again still works.